The follow-us manager class reads awkwardly in a few places. Locals carry generic names like `text`, `obj` and `jobject` that say nothing about what they hold. The dialog completion handler is wired up through a verbose explicit `Delegate.Combine` with casts. These are the only reason the `System` import is there. This is a readability cleanup: the code should be easier to follow, and behaviour must stay exactly as it is.

Right now `LikeFbPage` stores the page identifier in a local called `text` and opens the `fb://page/` URL with it. `ShowFollowUs` builds a `MobileNativeDialog` into `obj` and attaches `OnShowFollowUsClose` by casting the result of `Delegate.Combine(obj.OnComplete, new Action<MNDialogResult>(...))` back to `Action<MNDialogResult>`. The share helper near the bottom stores the result of `createChooser` in `jobject` and passes that to `startActivity`. None of this is wrong. It is just noisy.

I'll rename the locals to `pageId`, `dialog` and `chooser` so each says what it holds. I'll replace the `Delegate.Combine` expression with `dialog.OnComplete += OnShowFollowUsClose`. For a delegate-typed member this compiles to the same combine, and method group conversion handles the wrapping. That holds whether `OnComplete` is a field or an event, so the subscription semantics don't change.

Once that expression is gone, nothing else in the parts I'm touching obviously needs `System`, so I'll drop `using System;`. Other parts of the file might still use something from `System`, such as `Action`, `Uri` or `Exception`. I need to check that the file still compiles before I remove the import, and keep it if anything fails to resolve.

All of these are local changes with no public surface, so nothing outside this file is affected. There's no new behaviour to test. At most, a manual check that the follow-us dialog still calls `OnShowFollowUsClose` when dismissed confirms the handler is still attached.